In getVertexes, each frame's vertices are fetched twice and transformed twice. Only the first result is used, so the second fetch and transform are wasted work per call. The method should return the same vertices, with identical rotation, scaling and offset, doing each step once.

Right now getVertexes calls vertexsheet.getVertexFrame twice with the same id, frame and direction, into vertexesA and vertexesB. The loop computes x1 and x2 the same way, by scaling by size, rotating by rotation and adding offset. Only x1 goes into vertexesR, so vertexesB and x2 are dead work. It probably looks like the start of blending two frames that never happened. I am not adding interpolation here. I fetch the frame once and write the transformed point straight into vertexesR. The result length still matches the frame's point count, and the transform order stays the same.

One thing still needs a look: whether getVertexFrame has side effects, such as caching or counting, that the second call relied on. If it is a plain lookup, the output is identical. A test should pin down that, for a known frame, size, rotation and offset, each result equals Helper.rotate(v * size, rotation) + offset. It should also check that the count matches the frame's length.